When the app runs under Mono, pressing F1 inside a dialog field, such as the name box in the Register dialog, does nothing. On Windows the same key press opens the help file. Help › Contents already works on both. F1 should open the help file from any control on a form, just as it does on Windows, so Mono users get the help they expect. The existing help test should also prove that F1 works, and that it opens the help file exactly once.

The current test, HelpContentsOpensTheHelpFile, covers only the menu item. It points MONO_HELP_VIEWER at a small shell script that writes its argument to a record file with ">", then waits until that file is non-empty and checks for "uidMaker.chm". Because the script overwrites the file, a second launch would leave the same content as the first, so the test cannot tell one call from two. The cause of the F1 problem is probably that Mono raises HelpRequested only on the focused control. Windows passes it on to the form, and the form's handlers are what open the help file.

I plan to add an application-level IMessageFilter in MyApplication and register it at startup only when Mono.Runtime is present. For a WM_KEYDOWN with F1 whose target control is not the form itself, the filter invokes the form's protected OnHelpRequested through reflection. I skip the case where the control is the form, because the form already gets the event and forwarding would open help twice. The filter returns False so normal key handling still happens. Hooking HelpRequested on every control would also work, but it is scattered and easy to miss when new forms are added, so one central filter is simpler.

In the test, the script changes to append with ">>", and a waitForViewer helper polls until the record file holds at least the expected number of lines. The test then shows frmRegister, builds a WM_KEYDOWN F1 message for tbRegistrationName, and calls PreFilterMessage directly through an IMessageFilter cast. Calling it directly avoids faking real keyboard input and does not depend on the filter having been registered. The test asserts exactly two "uidMaker.chm" lines, which also catches a double launch. The renamed test keeps the ITSF header check.